The small image-list drop-down and menu item are still built on the old SmallImageListPanel. Nothing else uses that panel, and it duplicates the shared image-list control. The drop-down should host the shared control so there is one image-list implementation to maintain. Callers of the drop-down's image-list property and its selected item should keep working, with the selection reported the shared control's way.

In this file, SmallImageListWindow (a ToolStripDropDown) creates and hosts a SmallImageListPanel. It hands the panel's clicks on as its own ImageClicked and reads the current selection from the panel's SelectedImageItem. The owning control's ImageListPanel property passes the window's panel through. The SmallImageListMenuItem constructor also takes a SmallImageListPanel. To retire that class I retype the field, both ImageListPanel properties and the constructor parameter to ImageListControl, and update the summary comment. I keep the property names so that callers compiling against ImageListPanel need only the type change.

The selection getter has to change its meaning. ImageListControl has no SelectedImageItem, so I read its CheckedItem. I still need to confirm that CheckedItem returns the same item type the getter promises. I also need to confirm it is set at the moment ImageClicked fires, and not after some later step. The wiring that forwards clicks and sizes the host probably depends on events and members that only the old panel had, so I must check it against ImageListControl. Every other file that references the old type needs updating too. A test should check that a click in the hosted control raises the window's ImageClicked and that the window's selected item then equals the control's CheckedItem.